The serial-number and break-group helpers in this data-access class are hard to read. Row counts from the serial update and delete pass through a pointless Convert.ToInt32 on a value that is already an int, and they are stored in a variable named int32, which says nothing about what it holds. CheckUDBreakItem declares a flag up front and then sets it to true only when it is already true. I want these methods cleaned up so their intent is obvious. What they return and which queries they run must stay exactly the same. This is part of a wider readability pass over the DB layer.

Today the serial update path calls ExecuteNonQuery on sqlSerialUpdate and wraps the result in Convert.ToInt32. It keeps the result in a local called int32. It uses that value twice: first to decide whether to look up the serial Id with sqlSelectIDSerial, and then as the method's return value. The delete path does the same with sqlDeleteSerial. ExecuteNonQuery already returns an int, so the conversion does nothing. The name int32 only describes the type, not the meaning, which is rows updated in one place and rows deleted in the other. CheckUDBreakItem declares hasRows as false, assigns r.HasRows to it, and then has an `if (hasRows) hasRows = true;` that cannot change anything.

My fix is to rename the locals to rowsUpdated and rowsDeleted and drop the Convert.ToInt32 calls. In CheckUDBreakItem I will declare hasRows at the point where r.HasRows is read and delete the no-op branch. I'm renaming rather than restructuring because the comments around these locals already explain the semantics. They say SerialID stays 0 when no row is updated, that ExecuteScalar picks the first row's Id, and what a 0 return means. Good names let those comments line up with the code without touching any control flow. The other DB files in this pass get the same treatment: redundant casts removed and vague names such as dOK and UnEnable replaced. Keeping this file consistent with them matters.

On edge cases, ExecuteNonQuery can return -1 in some situations, for example when NOCOUNT is on. The check `rowsUpdated > 0` still treats that as "no rows updated", just as the old code did. Convert.ToInt32 of an int never changed the value, so nothing shifts there. In CheckUDBreakItem the reader is still closed, and the connection and transaction are still cleared, in the same order as before.

A test should pin down a few things. UpdateSerial-style calls must return the affected row count and must do the Id lookup only when that count is positive. The delete must return its row count, or 0 when the entry fails the serial check. CheckUDBreakItem must return true exactly when a break-group row has the item as BRItemID. Callers probably need no changes, but I should still search for anything that depends on these names through reflection.